Several skill damage methods on `Unit` have a parameter spelled `hitParticalName` instead of `hitParticleName`. The misspelling shows up in IntelliSense and in any caller that passes the argument by name, and it makes the code look sloppy. Please correct the spelling across these skill damage overrides so the parameter reads properly. Runtime behavior must not change.

Four overrides on `Unit` take a misspelled `hitParticalName` parameter and pass it straight through as the particle-name argument of the damage call on each target: `CauseSkillMultiplyDamageToTarget`, `CauseSkillAoeMultiplyDamageToTarget`, `CauseSkillAoeMultiplyDamageToAllEnemies` and `CauseSkillAoeMultiplyDamageToEnemiesInFront`. The parameter is only read at that one pass-through point in each method, so I rename the declaration and its single use in each. In C# the parameter name is not part of the signature, so the overrides keep matching their base declarations, and positional callers need no change. Nothing about the damage, color, aggro rate or sound handling changes.

There are a few things I still need to check. The base declarations these override probably carry the same typo, and C# allows an override's parameter names to differ from the base. Fixing the base would be more thorough, but it is a separate declaration. Any caller that uses the named argument `hitParticalName:` would break at compile time if the name it resolves against changes. Which name a named argument binds to depends on the static type of the call, so I need to search the project for named uses before renaming anything. There is no behavior to test. A clean build of the whole project is the real check, along with confirming that skills still spawn their hit particles.